The chart's axis-step code and its keyboard handler rely on meaningless numbers. Tick and grid steps borrow MarginB because it happens to equal 20, so each use needs a comment explaining that it isn't a margin. Key handling matches raw codes such as 107, 187 and 37, with comments to decode them. Changing the margin would silently alter the tick spacing. The logic should read plainly for itself, and tick spacing should not depend on layout margins.

Right now the X-grid step starts at 10 and becomes MarginB when the range XMAX − XMIN is 200 or less. The time-tick code compares SC against MarginB for the 2-second case and assigns MarginB to secTk (for SC up to 120) and to minTk (for SC up to 7200). Each of these is really a literal 20 that has been borrowed from a layout field. Comments warn readers about this. If someone ever adjusts the bottom margin, the tick bands shift along with it, which nobody would expect.

I'll write these as 20, the same as the surrounding bands, which already use literals like 120, 240, 500 and 10800. That keeps the branch ladders uniform and makes the explanatory comments unnecessary. I considered a named constant, but one shared name would hide that the value is sometimes a seconds count, sometimes a minutes count and sometimes a pixel step. Behaviour stays the same as long as MarginB really is 20 here. The existing comment says it is, but I should confirm MarginB is never changed at runtime.

In the key switch I'll replace the numeric codes with the Keys members cast to int: Add and Oemplus, Subtract and OemMinus, Left, Right, Up, Separator and Oemcomma. These have the same values, so dispatch doesn't change. The other chart form's handler gets the same treatment so the two stay consistent. A test should check that both plus keys zoom in, both minus keys zoom out, and the arrows pan. It should also check that ranges of exactly 200 and SC values of 20, 120 and 7200 still land in the same tick bands.